Closing the mailbox while a post's detail is open leaves that detail panel on screen. Nothing is left behind it, and the next time the mailbox opens the panel is stale. Closing the mailbox should also close whatever post detail is open.

The hired-party row in the social screens also has no test coverage. A row should show the party master's nickname, the dungeon's name and how long ago the run started. It should make every party member's nickname known to the social layer, and clicking it should report that row as the chosen one.

At present, `PostUI` handles its own close path by calling `OnClose()`, but nothing in that path deselects the chosen post. The `PostDetailInfoUI` that opened when a row was picked therefore outlives the mailbox. The reply-and-reward test in `MailSocialTests` shows the problem well. It ends with a post's detail open, after asserting that the reward button is gone, and then calls `CloseMailbox()`. It never checks what happens to the detail.

I fix this in `PostUI` itself by overriding `Close()` so that it calls `PostBoxUnSelect()` before `base.Close()`. I could instead make the test helper close the detail explicitly, or make the detail panel watch for the mailbox going away. The first would only hide the bug in tests. The second spreads knowledge of the mailbox into the detail panel. Deselecting is already the operation that dismisses the detail, and hooking it into `Close` probably covers every way the mailbox is closed, not just one button. That is worth confirming against the other callers of `Close`. The test change is small: after `CloseMailbox()` in that existing test, I assert that `PostDetailInfoUI` is no longer shown. The comment beside the assertion states the intent.

For the hired row, I add a test that builds a `SimpleDungeonInfoNet` by hand. It uses dungeon table 90001, the master's character unique as party master, and a start time 120 seconds before `NowDiffSeconds()`. It has two party entries whose nicknames are written with `NetworkUtility.StringToChar`. The test instantiates the `UI/HiredListItem` prefab under the user root and calls `SetData`. It then pins the three labels: the master's nickname in `Label_Name`, "Green Jungle" in `Label_Floor`, and "2min ago" in `Label_Time`. It also asserts that `SocialTask.GetAccountInfo` for the non-master member returns that member's nickname. That is the part most likely to regress silently, because nothing on the row itself displays it.

For selection, the test registers a listener on "OnSelectHiredItem" and steps two frames so the widget is ready to take a click. It then clicks the row and removes the listener before asserting. That way a failed assertion cannot leave a dangling listener that breaks later tests. The assertion uses `Assert.Same` against the component returned from the prefab, which proves that the row reports itself and not some other item. The row is destroyed at the end, as the profile-picture test above it does with its object.